The code that builds CallingParams from the form casts the files list to string[], even though that value probably already has that type. The cast adds noise and suggests a conversion that never happens. The call should be easier to read and behave exactly as it does now.

The method that builds CallingParams passes GetFilesListView() as the first positional argument, wrapped in a (string[]) cast. If GetFilesListView already returns string[], the cast does nothing and only misleads readers into thinking a conversion happens. I still need to confirm the declared return type. If it were object or object[], removing the cast would stop the code from compiling or would change which constructor overload is chosen. If it is string[], I drop the cast and leave every other argument alone, including the numeric casts from the NumericUpDown values. Those casts do narrow the decimal values, so they are real conversions and not noise.

The same cleanup applies where the code writes a "Copy of " prefix into the first value of a copy of the row's ItemArray. DataRow.ItemArray is already object[], so the (object[]) casts there are redundant too, and I remove them the same way. No new test is needed. The existing build and any test that constructs CallingParams from the form should pass unchanged.